When one style's bill has no fabric, converting an order fails, which is correct. But if the fabric is then added to the bill and the same order is converted again in the same session, on the same data object, the order still gets no header. Only a fresh session picks up the fix. A second conversion in the same session should see the corrected bill and produce the order header, so users do not have to restart after correcting master data.

RENRATIAData keeps a string field, `processed`, holding "KRS+LFD;" keys of orders that already have a header, and Convert2ABPOS also puts "KRS+LFD+colour;" keys into it. Its comment says it is reset to empty after the header pass. When a conversion fails partway, as it does for a style whose bill lacks fabric, keys left over from that run probably remain in `processed` on the same instance. The next Convert2ABPOS call on that instance then treats order 000200 as already done and skips its header. That is why a retry in the same session gives no ABKOPF row.

The fix belongs in Convert2ABPOS itself: it empties `processed` when it starts. That way every run begins clean no matter how the last one ended. Clearing it only on the failure path would be more fragile, because there may be several places that exit early. The reset after the header pass stays as it is, and I update the field's doc comment so it describes both resets.

The existing test helper builds a new RENRATIAData on each Convert call, which hides the bug. I change Convert to take a RENRATIAData, so one instance can be used twice. The no-fabric test then converts once and asserts failure. Next it puts the fabric back through BillRow and db.Write and converts again on the same instance. It asserts success and exactly one ABKOPF row for ABKAUFLFD 000200, which also makes sure the header is not duplicated.